Editing a timetable row during a run, for example changing a platform, throws away the recorded real arrival times and moves the next stop back to the first row. An edit mid-run should keep the arrival times and leave the current destination on the stop that is actually next.

Right now gvTimeTable_RowUpdated calls UpdateHUDTimeTable on every committed row edit. That reloads the whole list, so the real arrival times are wiped and the next stop goes back to row 1. All a row edit needs to do is refresh the current and next stop labels. SetCurrentDestination already does that, and it probably reads the existing position, so swapping the handler over to it keeps both the arrival times and the next stop. I'd rather do that than try to save and restore the state around a full reload. I should still check that the edited value lands in the data GetTimeTable returns without a reload.

The test extends the existing run scenario. It advances once with MoveStationForward, then edits the Platform cell of row index 2 to "4" and commits the edit by moving the current cell to row 3. It then asserts that GetTimeTable()[2].Platform is "4" and that lblCurrentDestination still starts with "Charlie" rather than jumping back.